Test screen dumps only name controls whose page code sets StyleId by hand to repeat the field name, and some controls, such as the drivers carousel on the sales screen, show up unnamed. Every page-held control should appear in dumps under its field name, so tests can tell controls apart without per-control bookkeeping.

Right now the pages that build their view in code, such as the Traspasos and Pedidos pages, set StyleId on each control with the same text as its field name. The comment above InitializeComponent says this is how a control carries its name, as x:Name does in XAML. That doubles every name and is easy to miss: the sales test still asserts "CarouselView: 3 items" with no name, probably because the carousel's StyleId was never set. I could add the missing StyleId and keep going, but that bookkeeping is the actual problem.

I would rather have the dump take the name from the page field that holds the control, probably by reflection. Then the StyleId assignments and the comment explaining them become redundant, and I remove them from those pages. Controls kept only in local variables, like layout grids and caption labels, would stay unnamed, which is acceptable. A field left null, or two fields pointing to the same control, still needs a look. The sales test should now expect "CarouselView carouselConductores: 3 items", so it checks that a control with no StyleId is named after its field.